The "screen" command in the headless game host prints every enabled, non-empty UILabel on an active object. That includes labels the player cannot actually see: ones faded to zero alpha, ones collapsed to zero scale, or ones inside a transparent panel. Its output should list only text a player could really read.

Right now the "screen" case walks HeadlessPlayer.AllObjects filtered by activeInHierarchy. For each UILabel it writes the path and text if the label is enabled and has text. NGUI UIs often hide things without deactivating them. They tween a label's alpha to zero, scale a transform to zero, or fade a whole UIPanel. So the dump reports hidden popups and faded hints as if they were on screen. That misleads anyone driving the game through this host.

I'll add a visibility check next to the existing enabled and empty tests. A label is dropped if its own alpha is at or below zero. I'll also walk up from its own transform through its parents and drop it if any transform has zero x or y localScale, or carries a UIPanel whose alpha is at or below zero. Checking only the label's own alpha would miss the fade-the-panel and scale-to-zero patterns, so the parent walk is needed. The panel check uses GetComponents with Any, which probably needs System.Linq in scope; the existing Where call suggests it already is. Off-screen positions and clipping are left alone for now. A test should confirm that a label under a zero-alpha panel, and one under a zero-scaled parent, no longer appear, while a normal label still does.